The lightning trail misbehaves in two ways. First, its bolt path bends around the wrong point: each point is rotated about the world origin rather than about where the bolt starts, so the jagged segments can jump far away from the weapon. Second, when the trail is re-enabled while a fade is still running, the old fade keeps going and the line can appear dimmed or vanish mid-shot. Rotation should be relative to the bolt's start, and re-enabling should give a fresh, fully visible trail.

The rotation helper builds its result straight from sourcePoint's x and y with the standard cos/sin formula. That pivots around (0,0) in world space, so any lightning fired away from the origin gets swung across the map instead of bending around its own start. The fix is to treat _startPosition as the pivot. I subtract it to get an offset, rotate the offset, and add the origin back. That is the usual rotate-about-a-point form and needs no changes to callers. With a zero angle the result should equal sourcePoint up to float rounding, which is worth a test, as is a quarter turn about a non-zero start.

For the fade, the code calls StartCoroutine(FadeRoutine()) when not _fading and _firing, and it discards the handle. SetTrailStateImplementation then just toggles _lineRenderer.enabled, so a fire that re-enables the trail mid-fade leaves the coroutine running. That coroutine probably keeps lowering the colours, and _fading stays set. I'll keep the handle in a field. On enable I stop that coroutine, clear the field and reset _fading. Then I restore startColor and endColor to white so any dimming already applied is undone. I assume white is the trail's normal colour; that should be checked against how the renderer is set up. Disabling leaves the fade alone. A test should enable during a fade and confirm full colour and no further fading.